The trace-log formatting that dumps a dictionary's entries is cluttered. It has a duplicated type check on the same type, with a comment explaining it away, plus temporary variables and a pointless cast. Tidy it so it reads plainly and the printed output stays exactly the same.

Right now the loop over the entries tests value is string[] twice in one condition. A comment notes that both halves check the same type, which shows the second test is dead weight. The Dictionary<string, string> branch copies each key and value into locals sKey and sVal only to interpolate them. The string-or-null branch casts value to string inside the interpolation. Interpolating a null string and a null object both give empty text, and for a string the cast changes nothing, so dropping the cast keeps the "??" key fallback and the output identical.

I'm collapsing the condition to a single check and deleting the comment that excuses it. I'm also interpolating dictEntry.Key and dictEntry.Value directly, with an unbraced foreach body. I'm not reordering branches or touching the else path. A test should pin the exact lines for a string[], a string dictionary, a plain string, a null value and an empty key, so the "#key:" and three-space indented formats are shown to be unchanged.